When places (or other items) are merged by name, only one of the existing same-name nodes gets the merged content. The other same-name nodes stay on the diagram with their old content and their links, so the diagram shows duplicates. Merging by name should leave a single node that carries the combined content and every link the duplicates had.

Today the same-name merge builds a merged model, finds the first node whose Id matches a group member, and swaps in the merged content, or adds a new node if none matches. The other nodes whose Ids belong to group members are never touched. The old comment says so directly: the nodes holding the other members keep their old content. That leaves duplicate nodes with stale remarks, and their links still point at them.

I'll add a step after each group merge, in every merge method of both diagram files, that folds the remaining member nodes into the merged node. For each such node it collects that node's links, deletes the node, then re-adds each link with the merged node as the new endpoint. It skips a link that would become a self-loop and updates SourceId and TargetId on RelationLinkBase content so the stored ids match. I re-add links rather than keep the old ones, because deleting the node probably takes its links with it.

The test merges one incoming place into two existing same-name places, one of which is linked to a person. It should check that exactly one place node is left, its remark reads "一;二;三", the link now targets that node, and the link's TargetId matches.